In the norm editor, deleting a row from the values grid with the Delete key on Mono leaves that requirement's values in the database, so the deletion is lost or the data ends up inconsistent. Deleting a row should remove its stored values on every runtime.

Right now the cleanup hangs off the grid's UserDeletingRow event, which the designer wires to dataGridWartosci_UserDeletingRow. That handler reads REQk_1_ID from the row's cells and calls baza.NormsData_DeleteReqValues. Mono's DataGridView never raises UserDeletingRow when the Delete key is pressed, so the handler never runs there and the database call is skipped. Instead of working around the grid, I'll listen on the bound DataTable itself. The table already gets a RowChanged subscription when wartosci is non-null, and RowDeleting fires whenever a row is deleted from the table. In that handler I read REQk_1_ID straight from the DataRow, before the delete goes through, while the value can still be read.

I also have to drop the UserDeletingRow wiring in the designer file so that no dangling handler is left behind. I'll keep the subscription inside the existing null check. One thing to check: if the table can be bound more than once, the handler may get subscribed again each time. It's probably also worth a look whether rows get deleted programmatically anywhere, because that would now reach the database too. A test should delete a row and check that NormsData_DeleteReqValues is called exactly once with that row's ID.